Cloning an InputPreis through its copy constructor loses the unit and the entered unit and position prices. Only the flags, position and quantity come across. A copy should carry the complete price input so it matches the source and no values are silently lost.

The copy constructor InputPreis(InputPreis ip) calls the base copy and then takes over EditPositionspreis, ReferencePos and Menge, plus the flags around them. Its doc comment says outright that Einheit and the own price fields are left out. So a copied InputPreis ends up with whatever defaults those properties have. Any caller that duplicates a price entry, say to edit a working copy, quietly drops the unit, Einheitspreis and Positionspreis. I want the copy to be complete, so I'll assign Einheit, Einheitspreis and Positionspreis from the source and rewrite the comment to match.

One thing to check is whether these are plain properties or setters with side effects. For example, setting Einheitspreis might recompute Positionspreis from Menge, or the reverse, and the order of assignment could then change the result. Menge is set before both prices, and Positionspreis is set last, so the explicit value should win. Still, I need to look at the setters, and also at whether Einheit is a reference type that would end up shared between the two objects. A test should copy an instance that has all three fields set, including the EditPositionspreis case, and assert that every field is equal.